After a view is deleted, the form can still report a selected item, probably one that belonged to the deleted view. The selection should be cleared. Toggling the label checkbox in the basic grid should also be reliably undoable and redoable.

The view-deletion handler in MainForm applies the delete command and records it with UndoManager.Execute, then invalidates pb. Nothing there resets the selection, so form.SelectedItem can keep pointing at an item that is no longer on screen. I plan to call SelectItem(Nothing, False) right after the command is recorded. I prefer this to clearing the selection inside the command, because then undo and redo do not have to restore a selection. I pass False, and I probably need to check what that flag does so the call adds no side effect of its own. I also need to look at whether selecting the replacement view already touches the selection.

In PanelTests, the view-deletion test should assert that SelectedItem is Nothing once the view is gone and the form has moved to the second view. The grid test sets cell (1,1) to True, which turns the label into "Square1". It should then undo and expect "Own name", and redo and expect "Square1" again, so the label edit round-trips through the undo stack.